When the 2015 Excel export in the background worker fails partway through, the exception escapes and the caller never hears that the work ended. The caller is left waiting. Any failure should still end in a completion signal, with an empty result, so the caller can move on. A deliberate thread abort must still propagate as it does today.

Right now the worker wires up its progress callback and then calls ExportExcelBase.Load(2015). It builds the split Excel items and adds each FilePath to ExcelFiles. Only after all of that does it call RunWorkerCompleted(ExcelFiles). Any exception along the way skips that final call. Whoever listens for completion is probably left hanging, or the worker thread dies with an unhandled error. I want to wrap everything from the Load call through the ExcelFiles loop in a try block. On a general Exception, I call RunWorkerCompleted(string.Empty) and return, so the success call isn't also reached.

ThreadAbortException needs its own catch that rethrows first. Cancellation or shutdown may abort the thread, and swallowing that would turn an abort into a fake "completed" signal. The handler passes string.Empty rather than a list, so listeners that inspect the result type still need checking. A test should force an exception during export and assert that completion fires exactly once with an empty string. It should also confirm that an abort is not converted into completion.